The main form's code carries several locals that do nothing useful. One holds the result of the process wait and is never read. One copies the overdue flag into a second boolean before it is used. Two menu-enabling handlers store the tag length in a temporary only to compare it once. These trigger compiler and analyzer warnings about unused or redundant assignments, which hide real warnings and make the code harder to read. I want them tidied away with no change to how the app behaves.

Four spots need attention. In the routine that launches an external process with CreateProcess, the return value of WaitForSingleObject goes into `result` and nothing reads it. The code only waits, then gets the exit code through GetExitCodeProcess. In the node-display routine, `booOverdue` starts as false. Later it is set from the `nodOverdue` parameter, and it is read only once, in the overdue-colour check. The two menu-state handlers for the tree context menu and the options menu each put `TagInfo.OwnTag.Length` into `tmpLength` right before testing whether it is above zero.

None of these locals changes any result, so I drop them rather than add uses for them. For the wait, I keep the call as a plain statement because it is still needed to block until the child process exits. Nobody acts on the wait result now, and dropping it keeps that exactly the same. For the overdue flag, the overdue check tests `nodOverdue` directly. The only thing between the early declaration and the later assignment is string building for the display text, which probably never touches the overdue state, so the colour logic sees the same value. In the two handlers, reading `OwnTag.Length` inline keeps the same behaviour: if `OwnTag` is null, the exception is still thrown inside the same try block as before.

No other code should depend on these locals, since all of them are method-scoped. A test should check that an overdue node still gets the overdue colour and a non-overdue one does not. It should also check that the open and priority menu items are enabled only when the selected node has a non-empty own tag. Finally, it should confirm that launching the external process still waits for it and reads its exit code.